The code that loads referral statistics for the Refer Friends screen is hard to read. It uses terse locals like `ur` and `p`, and the days-conversion helper has casts that add nothing. The code should read clearly to the next maintainer. The registered, purchased and VIP-days figures must come out exactly as they do now, including the rounding and the fallback when the purchase count is missing.

When the referral request succeeds and returns data, the current code binds that data to `ur`. It reads the "num_purchase_user" entry from `Extends` into `p` and parses it into `purchased`. A missing or non-numeric value leaves `purchased` at 0. It then sums `FreeVipCollected` through `NormalizedDays`, floors the sum and clamps it at 0, and pushes the three values to the UI thread. The logic is fine. The names are the problem: `ur` and `p` force the reader to scroll back to learn what they hold.

I'll rename `ur` to `userReferral` and `p` to `purchasedText`, and leave the flow untouched. In `NormalizedDays`, the Day arm and the fallback arm cast `tp.Num` to double. The other arms already produce double (`tp.Num * 7d`, `tp.Num / 24d` and so on), so the switch expression's common type is double. The bare `tp.Num` converts implicitly, and the casts can go without changing any result. This fits the same naming cleanup I'm doing in the neighbouring view models. I'll keep the per-period factors as they are: 7, 30, 365, 1/24 and 1/1440.

Since behaviour must not move, a test should pin down the existing rules. 1 week plus 12 hours must give 7 VIP days. A missing "num_purchase_user" and a non-numeric one must both give 0 purchased. `FriendsRegistered` must mirror `NumRefUser`. The total must never go negative. Nothing outside this method and the helper needs to change.